The setup-dialog tests, like much of the codebase, call members with meaningless names such as method_0, method_149, method_150, method_165, method_226, class22_0, method_13 and string_0. Reading a test tells you nothing about what it exercises: whether a call reads a byte, writes one, converts mbar to a load byte, or fetches the undo history. I want the core store, logger, link and dialog members to carry descriptive names, and the tests updated to match. Behaviour must not change. The goal is that the tests read as plain statements of what each dialog does to the tune.

Today these tests build an EcuDataStore, wire it to a LoggerService through method_0, and then drive each setup dialog. They check results through method_150 for byte reads and method_149 for byte writes. method_165 reads a load axis byte, method_226 converts mbar to a load byte, and method_217 converts rpm. The undo history comes from logger.method_13() and its string_0 label. Every dialog is wired up with its own method_0. None of these names says what the call does, so the intent of each assertion has to be rebuilt from context or from the store's body.

The renames come from what the code already does. Store.method_0 only assigns the logger, link and tools references, so it becomes Initialize. The same name fits the ConnectionSettings and dialog entry points, because they play the same wiring role. method_150 returns image[address], so it is ReadByte. method_149 writes one byte with undo, modified tracking and the emulator send, so it is WriteByte. class22_0 holds the AppConfig passed to the constructor and becomes AppSettings. On the logger, method_13 becomes GetUndoHistory with a Label on each entry, and method_1 is CanUndo. The others follow the same pattern: method_165 and method_173 become GetLoadByte and SetLoad, method_226 becomes MbarToLoadByte, method_217 becomes RpmToByte, and class22_0.method_11 becomes GetLoadColumnCount. The link event the Play helper's comment refers to is SampleReceived, so the comment should use that name instead of Event_1.

I am only renaming, not wrapping. Leaving the old names and adding friendly aliases would keep two names for each operation and leave every other caller unreadable. Renaming the member and fixing all call sites at once keeps a single vocabulary. Fields I do not yet understand well, such as int_6 and mapSensorUnits_1 on AppSettings, keep their names for now. Guessing would be worse than leaving them opaque.

The rename has to reach every caller, not just this test file. That includes the store's own events (Event_2 to Event_4), the Definition field long_89, which becomes CalibrationStart, and the doc comment that mentions it. It also covers the tune tests (Save, OpenFile, OpenCalFile, BeginUndoStep, EndUndoStep) and the parameters tests (EbcGearLo, EbcRpmHi, Undo, BoostToMbar). Forms and the main window that call these members also need updating; I will let the compiler list them. Reflection or designer-generated wiring that names members by string would not fail to build, so that still needs a check.

A few edge cases are worth keeping in mind. Initialize now exists on several unrelated types with different parameter lists: the store takes three refs, the link five, and dialogs one or two. Overloads and ref parameters are unaffected, but I have to make sure no type ends up with two conflicting Initialize members. The frmCopyMaps test sets Tag after Initialize while frmCopyScalar sets it before. I keep that order exactly as it is, since a rename must not alter it.

For testing, the existing assertions already pin the behaviour. TPS min and max land at the expected bytes. The injector size and dead time are stored correctly. A failed edit in the NA scalar grid leaves nothing undoable. Copy scalars and copy maps move the right bytes, and most dialogs record a single named undo step. These tests must pass unchanged in meaning with only the names updated. A clean build across the solution is the main proof that no caller was missed.